When a restore is requested with a backup file that does not exist, the backup service's client should get a clear failed result. The same connection should then still accept and complete a correct restore. We also need coverage for the local "backup now" and restore path on a real Firebird database, reusing the existing test database helpers.

The restore test today sends one valid RestoreOrder and checks that the restored database reads back 42. Nothing checks what happens after a restore fails. I suspect a failure can leave the client connection in a bad state. There are related changes elsewhere: the service listener drops connections whose Closed flag is set before adding a new one, and the client-side call turns an AggregateException into an IOException ("Нет связи со службой обслуживания"). So I extend the existing test rather than writing a new one. It first restores from backup.FullPath + ".missing" and asserts that OnRestoreFinished delivers a result with Error set. It then sends the real order on the same client and expects success and the value 42. This pins down that a failed restore still reports through the normal event and does not break the session.

The new DatabaseValidator test needs a real Firebird database with the known value, and it needs to read that value back after restoring. Copying ConnectionString, CreateDatabase and ReadValue would duplicate the fbclient setup. I widen those three helpers from private to internal so the other test class can call them directly. They stay static, and their bodies do not change.